Saving a journal entry is supposed to move stock. Issuing an item or returning it to a supplier should lower the stock quantity, and a return of an item or goods received from a supplier should raise it. Today the stock table does not move correctly. The method that adjusts stock works out the transaction type and item from the wrong source, so it either fails or updates nothing. Stock figures need to follow journal entries reliably, because issue and receiving records depend on them.

The stock adjustment method picks its branch by parsing a transaction number. It gets that number by calling ToString on a db.JournalEntry.Where(...) query and passing the result to int.Parse. ToString on a query does not return a value, so the parse almost certainly throws. The surrounding try probably swallows the error, and no stock row changes. Each case has the same fault: it sets the item id to a query's ToString and then binds that string as @itemId in the UPDATE. Even if the switch got past the parse, ITEM_ID would be compared with a query description and would match no row.

The entry being handled already carries everything needed. I switch directly on journalEntry.TransactionTypeId and bind journalEntry.ItemId as an int in every branch. I considered re-reading the entry from the database with a proper First or Select, but the values are already in memory, and reading back an entry that may not be saved yet adds a failure point for nothing. The four SQL statements stay the same: cases 1 and 4 subtract @qty, and cases 2 and 3 add it. I also fix the case 1 comment so it says that branch is an issue of an item.

For edge cases, a type outside 1 to 4 still falls through the switch, and I leave that behaviour as it is. The callers in the issue journal flow probably need a look to check which type ids they send. Tests should save entries of each type and assert that the stock of the exact item rises or falls by its quantity, and that other items stay unchanged.